Several members that the shop code and its tests call are misspelled: `GetTableSolt`, `RemoveEle`, `GetCurrentEarningPreSecond`, `CheckUnlcok` on the unlock component, `SpeedUpUpgrad` on the store, `GetAvatardata` on avatars, and the `BasicConfic` accessor on the config manager. Anyone writing a test or a new feature has to copy these misspellings exactly, and they make the code harder to search and read.

These should be spelled correctly everywhere they are declared and used. Game behaviour must not change. The shop and table test suites should keep passing against the corrected names.

Today `ShopComponent` reads tuning values through `Singleton<ConfigManager>.Instance.BasicConfic`. That covers the box spacing in `Init` and `UpdateBoxReward`, the default field and shelf counts in `InitSlot`, `DefaultCustomerSpeed` in the customer timer and the earning-speed divisor, and `OfflineRevenue` in the offline income. It exposes `GetTableSolt`, `RemoveEle` and `GetCurrentEarningPreSecond` publicly. Its per-frame `Update` calls a private `UpdatElement`. When the max element level or the `StateModel` level rises, it calls `UnLockComponent.CheckUnlcok`. None of these misspellings affect behaviour, but every caller, including `StoreComponent` and the test suites, has to repeat them.

The fix is a plain rename with no logic touched. Each method body stays as it is: the `Find` on `tableSlots`, the slot lookup in the element-removal path, and the earning calculation. I considered keeping the old names as forwarding members marked obsolete. I'm not doing that, because every caller lives in this project and can be updated at once. Two names for one thing would just keep the typo alive. The private `UpdatElement` has only the one caller in `Update`, so it can be renamed freely.

The renames span files. The `BasicConfic` property on `ConfigManager` has to become `BasicConfig`, and every reader must follow: `StoreComponent` uses it for `StoreVideoSpacing`, `Crit`, `LevelUpSpacing` and `CritDiamondPrice`, and the tests read it too. `UnLockComponent` needs its method renamed to `CheckUnlock`. In `StoreComponent`, `SpeedUpUpgrad` becomes `SpeedUpUpgrade` and its calls to `RemoveEle` change. In `AvatarComponent`, `GetAvatardata` becomes `GetAvatarData`. In `ShopJobsTests` and `TableJobsTests`, the helpers `Put`, `ClearTable`, `Elem`, the merge helper and the level-up helper all reference these names and must be updated. Views or other components probably call `GetCurrentEarningPerSecond` or `GetTableSlot` as well, so I'll search the whole project for each old name rather than trust the compiler alone.

That search matters because of the one real risk: anything that finds members by string. That includes reflection, Unity message names, serialized event bindings in scenes or prefabs, and a config loader that might map a property by name. None of these would fail to compile; they would just stop working. I still need to check how `ConfigManager` fills `BasicConfic` and whether any scene or prefab wires up these methods by name.

I'm deliberately leaving some odd names alone: the `GameConfig.BasicDate` type, config fields such as `GetBoxSpacng`, `SanckReward` and `GuestReflash`, and `ElemtValueCfg`. These probably mirror columns or sheets in the game's config data, so renaming them would mean changing the data and its loader together. That is a separate, riskier job. The same caution applies to event enums like `LanterMes`, which may be persisted or referenced elsewhere. Keeping this change to code-only identifiers keeps it mechanical.

For verification, the existing tests are the right pin. They exercise placing and removing elements by slot, merging, shop level-ups through `SpeedUpUpgrade`, price checks against `BasicConfig`, the offline reward cap against `OfflineMax`, and avatar unlock states. If they compile against the new names and produce the same assertions, behaviour is unchanged. No new test is needed. What I should confirm is that a project-wide search finds none of the old spellings left, including in non-code assets.